The lote payment screen for suppliers ("Pago Lote Prov") has two faults. It writes a close audit entry even when closing is refused because a record is being edited, so the audit log shows exits that never happened. It can also send the reserve total to the entry procedure with a comma decimal separator under a Spanish locale, which breaks the SQL call or gives a wrong amount. Audit entries should be written only on a real close, and the entry procedure should always get a correct amount.

In the closing handler, when barraDato1.bEditar is true, the code sets e.Cancel, shows the "No puede Salir…" message and then falls through to Funcion.AuditoriaCrear anyway. The comment even says the entry is written on every attempt, cancelled ones included. A plain return right after the message box makes the audit call run only when the form really closes. I'll also change the comment so it says the entry is written only on a real close. Moving the audit call into an else branch would work just as well, but an early return keeps the layout flat.

In the journal entry step, dblReservMul is put into the Exec PagoLoteAsiento string through string.Format. That uses the current culture, so a value like 12,5 turns into an extra argument or a wrong number. Formatting it with dblReservMul.ToString(us) fixes this. I'm assuming us is a US/invariant CultureInfo field already set up in this class, and I still need to check that. A test should check that a fractional reserve total produces a dot-separated literal under es-ES, and that a cancelled close writes no audit row.